The property-validation method throws ArgumentException with its two arguments swapped. The message ends up as the text "property" and the parameter name as the sentence, so error reports are confusing. Loading a stratification also goes through the public Locked setter instead of just restoring the stored lock state.

In the validation method, both ArgumentException constructions pass "property" first and the descriptive sentence second. ArgumentException's two-string constructor takes the message first and the parameter name second, unlike ArgumentNullException. So the exception's Message starts with "property", and ParamName holds a whole sentence. I am swapping the order in both throws: the null Property check and the DeclaringType != typeof(StandObjectData) check. The conditions stay as they are. A test should assert ParamName == "property" and that Message contains the descriptive text in each case.

In the static loader that builds a Stratification from the dataset row, the lock flag is assigned through the Locked property. That setter probably carries side effects or guards, such as change tracking or refusing edits, that don't belong in reconstruction from storage. Writing the _locked field directly just restores the persisted state. I should check what the Locked setter actually does to confirm that skipping it loses nothing needed at load time.